The story tests and the new-user name tests each build their own copy of the Adv story scene, in different ways. One puts Adv on the root, runs it through the frame loop and tears it down by hand. The other puts Adv on Main, keeps it out of the loop and starts it directly. The object paths have already drifted between the two copies, and the setup and teardown of camera flags, network state and the picked story are spread across each test. I want one shared, disposable story-scene fixture that any test can open for a given story kind, so these tests stay short and consistent.

Right now the story tests carry a private AdvScene() builder. It makes a root named "Adv", creates the view effects, the story_clear parts, the character and cut objects and the setting and off buttons through a recursive At helper, adds Adv to the root and runs one frame. Before using it, the clear-report test calls Game.CommonMarks and Game.NetworkFree. It also saves AppManager.isCamera00Keep and is1stSettingEnd, sets both true and sets StoryRapData._selectDistinctionData to 1. In its finally block it starts subTerminate, destroys the object, runs two frames and restores the flags. Complete frees the network itself and starts the networkConnect coroutine through reflection with a callback.

The new-user tests have a nested TutorialStory for the same job. It uses different paths for the buttons and cuts, places Adv on Main, disables it and calls Start directly, catching the exception thrown when the start reaches the story's strings, whose string database is not written. Its Connect frees the network and starts networkConnect. Its Dispose suppresses the engine's finalizer, destroys the root, lifts the touch block and restores the distinction. So there are two builders, two ways of starting the scene and two cleanups, and neither matches the other.

I'll fold both into one shared AdvScene next to SignedInPlayer and the other fixtures. Its constructor takes the distinction (0 for the tutorial, 1 for an ordinary story). It exposes adv, and it offers Connect taking an Action<ErrorObject>, so Complete can keep capturing the error. Complete then sets adv._netFlag, calls scene.Connect and waits with Game.RunUntil until the flag clears or an error arrives. Dispose has to take over everything the story test's finally block used to do for the scene. The test's finally keeps restoring only what the test itself changes: the four StoryRapData selections, _storyBackFlag and AdvRapData.growthMessage. I'd rather have one fixture than make one test call the other's nested class, because the nested class is private in spirit, tied to the tutorial's distinction, and does not restore the camera flags.

The path builder moves to Game.At, and it accepts components to add, because the song-select test has its own At with components and a new dialog fixture needs the same thing. The story test's local At and its AdvScene() builder then go away.

There are edge cases to settle. The shared scene must create both the button paths the tutorial script looks up and the ones the engine makes for a non-tutorial story, or one of the two tests will fail at start. I also need to decide whether the scene stays in the frame loop. The tutorial version keeps it out so the update does not fetch and play a script, and Complete drives the request itself, so the story test probably works the same way. Whether the AppManager camera flags still need setting under that start path needs a look. The existing network-free step has to live inside Connect, since Complete no longer calls Game.NetworkFree. I'm also dropping GC.SuppressFinalize on the uninitialized engine in the producer-file test. I still need to check that the engine's finalizer, which reads the reward list, does not throw for an engine that was never constructed.

The tests should pin down the same things as before. The request bodies for the main, love and event endpoints must match, first clears must be stored with the reward and growth message, a story cleared earlier must send no request, and a 452 must be returned while _netFlag stays set. The name-check test must pass unchanged on the shared scene opened with distinction 0.